When a run is blocked because a config field is invalid, the window should switch to the tab holding that field so the user can see the error. Today this only works for the PGA signal and RC filter tabs. An invalid value on the supplies tab, or on the other config tabs, leaves the user on whatever tab they were viewing.

After validation fails, the code plays the exclamation sound. It then takes the first entry in invalidControls and uses FindControlInControl to work out which tab page contains it. For the config tabs it only checks pgaSignalTabPage and rcFilterTabPage before moving on to the chart pages. So a bad vddBTextBox, which sits on suppliesTabPage, never selects its tab, and the same gap covers fields on the sampling, calibration and misc pages. The direct fix is to extend the existing else-if chain with the missing config pages: suppliesTabPage, samplingTabPage, calibrationTabPage and miscTabPage. The histogram and open-detect checks on chartTabControl stay untouched. I'm putting supplies first so the order follows the tabs. Only the first invalid control decides the tab, so the order matters only if one control could be matched by more than one page, which shouldn't happen. Other config pages may still be missing from the chain, and I still need to check that.

The test should pin down both sides. It sets a bad entry, which is a non-numeric value in vinpAmpBTextBox or an empty vddBTextBox. It then selects miscTabPage and runs. It asserts that no run happened and that the expected tab, pgaSignalTabPage or suppliesTabPage, is now selected. After each case it restores a valid value so the next case starts clean.